The bootstrap code that builds menus, popups, HUD pieces and prefabs creates every text label the same way by hand: make a named child object, then bolt a bare text mesh component onto it. This recipe appears dozens of times across the room menus, level scenes, level prefabs and the chat bubble builder. Any setup a label needs has to be repeated at each site, and a label created without it behaves differently from the rest. Every label should come from one shared creation path, so text is set up the same way everywhere. Layouts and field wiring must stay exactly as they are now.

Right now each label is made with `Boot.Child(parent, name).AddComponent<tk2dTextMesh>()`, sometimes wrapped in extra parentheses and sometimes with the result thrown away. In this menus file that covers the hover tooltip, the achievement prefab's Title and Desc, the store row's name, price and quantity, the buy/sell confirmation's title and body, the item popup's five text meshes and its Go tooltip, the stat popup, spirit buttons, item slots and tiles with their badge, and the consumable buttons' Hotkey and Cons. The same pattern appears in the level scenes, the summon bar timer in the level prefabs, and the chat bubble inside `Boot` itself.

A bare `tk2dTextMesh` added this way gets whatever defaults the component ships with. If labels need a font, a material or any other common setting to render properly, each of these sites would need that code. Copying it around is how sites drift apart. I want one helper, `Boot.Text(parent, name)`, that creates the child and adds the text mesh. Any shared setup then lives in one place. What exactly that setup should include still needs a look against how the text meshes are used at runtime. The first goal is to make the helper the single path, so later tweaks touch one function.

I could instead write a small local helper in each file, or keep `Boot.Child` and add an extension method on `GameObject`. A local helper would still leave three or four copies. An extension on `GameObject` would have to be called on an object that already exists, so the "make a child" step would still be written out at every site. Putting `Text` on `Boot` next to `Child` fits how buttons and colliders are already built (`Boot.Button`, `Boot.Box`). It also lets the bubble builder inside `Boot` call it unqualified.

The helper has to return the `tk2dTextMesh` itself, not the `GameObject`. Most callers assign the result straight into typed fields such as `tooltipTM`, `priceTM`, `titleTextmesh` and `cdTextMesh`. The achievement prefab chains `.transform.localPosition` onto it, and the store row sets `localPosition` afterwards through the field. Those positions, (150, 30, 0) and (150, -30, 0) for Title and Desc and the x offsets of 100 and 400 for name and price, must still apply after creation. The helper must therefore not reset position on any later step. It should call the two-argument `Boot.Child` overload, so the layer and placement match what the callers get today. A few callers ignore the return value (spirit Level, badge TM, Hotkey, Cons, Timer), and that is fine. Those children are probably looked up by name later, so the child names must come through unchanged.

Besides this file, the level scenes' skill icon, yes/no popup and counter, the summon bar in the level prefabs, and the bubble in `Boot` all switch to the helper in the same pass. That way no raw `AddComponent<tk2dTextMesh>` label creation is left behind. `Boot.FillUnset(menu)` and similar calls run after construction. They should see the same fields filled as before, since every assignment target stays the same.

A test should build a few of these objects: the store row, the item popup and the achievement prefab. It should check that each text field is non-null, that it sits on a child with the expected name under the expected parent, and that the child has exactly one `tk2dTextMesh`. It should also check that the explicit local positions above survive. A search for leftover `AddComponent<tk2dTextMesh>` in the bootstrap files would guard against regressions.